The ColorSchemeView summary and the setup comment say each dropdown level is rebuilt from the manager's selection. With the selection state no longer tied to the manager, that wording misleads readers. The comments should describe the current data flow accurately.

The class summary says each level's dropdown is rebuilt from "the manager's current selection at the level above". The comment before CloneColorSchemes and EnumerateSchemesData says each Enumerate call reads "the manager's selection". As part of the wider work on the colour-scheme code, the selected scheme, preset, target and property probably no longer live on a manager object. Wherever the selection now lives, naming the manager points readers at the wrong owner.

I only reword the comments so they speak of "the selection" without naming an owner. That stays true however the state is held, and I avoid naming a new holder here in case it moves again. The ordering warning stays, because it is still the important part: each Enumerate call depends on the level above, and ActualizeColor needs a selected property. Nothing here changes behaviour, so no test is needed. I still need to check the other files for any remaining mentions of the manager's selection.